When the tutorial is opened from the secondary main menu, pressing the device Back button skips the tutorial and starts a round as if Play were tapped. From the menu, Back should instead return to the main page, the way the on-screen back button does.

Right now OnBackButton in HowToPlayManagerHomeRunDerby always treats Back as "skip the tutorial". It sets Tutorialset to 1 and starts play the same way Play does. That is right during the first-run flow, but it is wrong when the player has reopened HowToPlay from MainPageHomeRunDerbySecondary just to read it. GameManagerHomeRunDerby already carries Tutorialfrommain, which presumably is set when the menu opens the tutorial, and the previous1 path clears it on the way back. So I'll check that flag first in OnBackButton. If it is set, I load MainPageHomeRunDerbySecondary, clear the flag and return before the skip-and-play logic. The "infoback" item also leads back to the main page, so it should clear the flag too. Otherwise a later first-run Back would wrongly return to the menu.

The menu-building code drops the duplicate tutorial, derby and round-start screens from the main manager, so those pages now live only on the second manager. A test should open HowToPlay from the secondary menu and press Back, then check that the secondary main page is shown again rather than a round. It should then reopen the tutorial, leave through infoback, and confirm that ClassicMode still starts normally afterwards.